At launch, once the device has verified and synced, the title screen goes straight to the world map. The day's login bonus is never fetched from the server, so online players get a roulette and prize picked on the device instead of the server's. The bonus should come from the server before the map opens.

Right now OnVerified in Title loads the saved data and then chains three steps: HUserData.Sync, then HStageData.Sync, then HUserData.Recovery, whose callback is GoToMap. Nothing in that chain asks the server for the day's bonus. The bonus data now has an online path that gets the bonus and roulette from the server, and offline it still picks them on the device. So the only thing missing at the title is calling it at the right point. Loading it lazily later on the map would mean the prize is first looked at without the server's answer, so it should be loaded here, after Recovery and before GoToMap.

Recovery's result gets dropped, so the bonus load always runs. Its own result then goes to GoToMap, which keeps the same signature. Offline, the bonus load probably completes at once with a fresh HResult. I still need to check how GoToMap treats a failed result when the server refuses. A test should pin down that the day's slot and prize match what the server gave, and that the server gives the prize only once that day.